The amount check before saving a charge declares a local variable `cantidad` only to receive the parsed value, which is never read afterward. This clutters the code and probably draws an unused-value warning. Tidy it up without changing which amounts are accepted or rejected.

The validation for `txtImporte` rejects the amount when the text is empty, when it is exactly "0.00", or when `decimal.TryParse` fails. In all three cases it shows the "Favor de introducir el importe para el cargo" message and puts focus back on the box. Here `TryParse` is only a yes/no check on whether the text is a number. The parsed value goes into `cantidad`, and nothing in this branch reads it. I can use a discard, `out _`, so the call keeps the same truth value and the same short-circuit order, and the dead local goes away.

The behaviour has to stay the same, and the comment explaining why "0.00" and text that is not a number count as no amount stays as it is. A test should confirm that empty text, "0.00", and text that cannot be parsed still bring up the message. A test should also confirm that a valid nonzero amount gets past this check. Another file is getting similar cleanups of unused initial values.